The date column kinds in the cable sales quote pages are a mess. Each page refers to the date-only and date-time kinds of `TDateTimeEditKinds` by its own name, such as `dtetDate`/`dtetDateTime` here and `cdDateTime`, `DateHMS` or `ekDateTime` elsewhere. The code is hard to read and hard to move between pages, and it no longer lines up with one shared set of names. Every page, including this quote list and detail grid, should use the single pair `Date` and `DateTime`. Grid columns must keep their current widths and formats: 125 px for date-time, 72 px for the rest.

This page builds its grid through a family of `AddColumn` overloads. The date overload takes a `TDateTimeEditKinds` value. Its comment says the Width argument is ignored for date columns, and it sets both `ItemStyle.Width` and `HeaderStyle.Width` to 125 px when the kind is `dtetDateTime` and to 72 px otherwise. For the quote header view the callers pass `dtetDate` for 报价日期 (`XLXSBJD_BJRQ`) and 反馈日期 (`TBBJFK_FKRQ`), and `dtetDateTime` for 维护时间 (`XLXSBJD_WHSJ`). The detail view does the same for `XLXSBJD_BJRQ`, `TBBJFK_FKRQ` and `XLXSBJDMX_WHSJ`.

The trouble is that `dtetDate` and `dtetDateTime` exist only in this page's dialect. Sibling pages name the same two kinds in other ways: `datetime`, `DateHMS`, `cdDateTime`, `DateTimeEditor`, `ckDateTime`, `dtDateTime`, `bkDataTime`, `ekDateTime`, `TDateTimeSecond`, even `时间复合型`. Those pages are moving to the plain names `Date` and `DateTime`, so this file has to follow. If it doesn't, it either stops compiling against the consolidated enum or keeps a private vocabulary nobody else uses. I'll still check the enum's final definition before touching anything.

Aliases would be the other route: keep the old member names as extra enum entries that share values with `Date` and `DateTime`. That would let this file compile untouched, but it is exactly the sprawl I'm trying to remove. Every new page would keep guessing which spelling to use. So I'll rename at every use site and keep the method signatures and control flow as they are. The call sites and the width test are the only places in this file that name a member.

The main way this can go wrong is a mismatch between what callers pass and what the width check compares against. If the comparison in the helper says `DateTime` but some caller still passes a member that only resembles date-time, that column silently drops to 72 px. So every date-time caller here has to become `DateTime`, and every date-only caller has to become `Date`, together with the comparison. Nothing else in the helper changes: the 125/72 split, the `Visible` flag and the `gtGridView_Column` registration all stay as they are. I should also look at whatever later formats the cell from the kind, probably through the `gtGridView_Column` setup. If that code switches on the old names, the display format could change even though the width stays the same.

Other files need the same pass. The pages that already switched show the pattern, and there are more I haven't finished. A project-wide search for each old member name should come up empty once the work is done. In one sibling page the 125-px branch tests the date-only kind, not date-time. That is a separate question and worth its own look. It should not be folded silently into a rename.

A test should build both the quote-header and detail grids and assert the widths. The 报价日期 and 反馈日期 columns should be 72 px in both item and header style. The 维护时间 columns (`XLXSBJD_WHSJ`, `XLXSBJDMX_WHSJ`) should be 125 px. Each of these columns should also render with the same date or date-time format as before. Beyond that, the check is that the solution builds with no reference left to `dtetDate` or `dtetDateTime`.